The generated SOAP proxy types for the Services82 Archive endpoint drop data without warning. Value fields such as Id, Deleted, Rank, ColorBlock, Selected, LastChanged, Hidden, Mask, PrimaryKey, CanOrderBy, CanRestrictBy, IsVisible, FromDate and ToDate are left out of the outgoing XML unless the caller also sets a matching "…Specified" flag by hand. Almost nobody knows to do that, so requests reach NetServer with missing values and the server falls back to its defaults. Objects built in code should send the values they were given. The same should hold for the MDO, List and User proxies.

Each of these carrier classes pairs a value field with a public bool marked XmlIgnore and named after it with a "Specified" suffix: FromDateSpecified, RankSpecified, MaskSpecified and so on. XmlSerializer reads that convention as "write this element only when the flag is true." The flags are plain bool fields with no initializer, so they start out false. When a caller creates a list item, sets Id and Rank and sends it, the serializer skips those elements because the flags are still false. The values are lost with no error, which is why the bug is easy to miss.

I don't want callers to have to remember a second assignment for every value field. The smallest fix is to give each Specified field an initializer of true. The fields keep the same name, type and XmlIgnore attribute, so any code that already reads or writes these flags still compiles. Anyone who wants to leave an element out can still set its flag to false. I also considered deleting the Specified fields or replacing them with ShouldSerialize methods. Both would break callers that use the flags today, and both would move these classes further from the rest of the proxy code. Setting the flags in constructors would work too, but a field initializer is two tokens per field and keeps the declaration and its default together.

In this file the change covers several classes. One holds the FromDate and ToDate pair next to FutureDateList of MDOListItem. One has the CanOrderBy, CanRestrictBy and IsVisible flags near HeadingIconHint. One has PrimaryKeySpecified. Two item-like classes carry Id, Deleted, Rank and ColorBlock, and the second also carries Selected, LastChanged and Hidden. The last has MaskSpecified next to the ETableRight Mask. I'll apply the same rule to every Specified field so none is left defaulting to false. The MDO, List and User proxy files contain the same item, table-right and list patterns and need the same edit, or the behaviour will differ between services.

There is one edge case on the receiving side. I believe XmlSerializer sets a Specified flag to true when the element is present and does not clear it when the element is missing. With a default of true, a response that leaves out Rank will probably still show RankSpecified as true. The consumer then sees the CLR default for the value and can no longer use the flag to tell it was absent. I need to check whether any code reads these flags after deserializing. If some does, it should be changed to treat the flag as meaningful only on the sending side.

Sending the elements also means the server now receives explicit defaults, such as false or zero, where before it received nothing. These defaults are probably harmless. Still, I want to be sure the server accepts an explicit value for fields like Id on create, and not only when the field is missing.

Tests should serialize a freshly constructed instance of each affected class and check that the Id, Deleted, Rank and Mask elements, and the other affected elements, appear with the values that were set. A second case should set a flag to false and confirm the matching element is left out. A round trip through XmlSerializer should show the values survive.